The spec context service builds constraint strings from composed specification instances with a private helper whose name is misspelled ("Managa" instead of "Manage"). Its parameter is "conector" and a local variable is "rigth". These typos make the code harder to search and read, and they don't match the correctly spelled sibling helper ManageSpecificationTemplate or the Connector property on the DTO. I want the spelling fixed throughout the file so the names read correctly and consistently. The behaviour of constraint building must not change in any way.

Today the recursive helper ManagaSpecificationInstance takes a left SpecificationInstanceDto, an optional right instance and an optional conector string. It builds a constraint fragment. When the left instance is composed and its own left child is also composed, it recurses into both children and joins them with the instance's Connector. When both a right instance and a connector are supplied, it renders each side through ManageSpecificationTemplate and joins them. When the instance carries both children and a Connector, it recurses and wraps the result in parentheses. The method is called recursively from within itself. It is also called from two other places in this file that wrap any non-blank result in parentheses: the selector loop and the single-instance path.

Nothing is broken in behaviour. The problem is the naming: "Managa", "conector" and "rigth" are typos that sit awkwardly next to ManageSpecificationTemplate and specInstanceLeft.Connector. I'll rename the method to ManageSpecificationInstance, the parameter to connector and the local to right. I'm renaming rather than adding a correctly named wrapper, because a second name for the same thing would only add noise. Since the method is private, every call site should be in this file, and the compiler will catch any I miss. I still need to update every recursive call and both outside callers. I also need to check that no reflection or string-based lookup refers to the old name, though that seems unlikely for a private member. Because the parameter is renamed, I also need to check for named-argument calls using conector:. The calls in this file pass arguments positionally.

I need to make sure the new method name doesn't collide with an existing member. ManageSpecificationTemplate is the close neighbour, but it has a different name, so there's no overload clash. The local right must not shadow anything in scope. Inside that branch only left and right are declared, so it's fine. String concatenation, spacing and parenthesization stay exactly as they are.

For testing, existing tests that build constraints from composed specification instances should pass unchanged. If coverage is thin, one test should pin down the exact output for a nested composition: left and right joined by a connector, plus one level of recursion. That locks in the spacing and parentheses so the rename provably preserves output.